Three problems in the delivery data layer need fixing. Clearing the journey tables reports failure even when header rows were deleted. Moving a confirmation image to a new order number builds a blank image from the key fields only, so whatever was stored on the original row is lost. Applying stop reorders sets a stop's in-memory number to -1 when no reorder was pending, even though the database row is left alone. The results should match what actually happened in the database, and moved images should keep their data.

The journey-clearing routine deletes the stop transactions, lines and header, and returns whether the header delete was greater than zero. It reads that value through ExecuteScalar. A DELETE statement returns no result column, so that value is probably 0 and the method reports false almost every time. ExecuteSQL probably returns the number of affected rows, which is the number I want to compare. The other deletes ignore their result, so I leave them as they are. I still need to check that ExecuteSQL does return the affected count.

UpdateConfirmationImageOrderNumber creates a new ConfirmationImage from the old order number, image number and document type, deletes it, and then renumbers and re-adds it. Every field except those keys is lost along the way. I will first load the stored row with GetConfirmationImage and fall back to the key-only object only if that returns null, so the row that gets re-added carries its real data. A loaded image with a DeliveryImageId above zero also needs IndexImage called after the delete. I still need to confirm exactly what IndexImage records and that calling it right after the delete, before the renumbering, is the correct order. The existing comment already explains that AddConfirmationImage assigns its own number, so the read of `next` stays.

In the stop reorder loop, the UPDATE already includes `NewStopNumber <> -1` in its WHERE clause, so the row stays untouched when no reorder is pending. The object still copies -1 into StopNumber, though, which puts it out of step with the row. I will copy the value only when NewStopNumber is not -1, and reset NewStopNumber to -1 as before.

Tests should cover four cases. Clearing a populated journey returns true. A moved image keeps its stored fields. A missing image still moves using the key-only fallback. A stop with no pending reorder keeps its StopNumber.